In ResourceMeter's sampling code, the local variable that holds the computed CPU share is named as though it were milliseconds. It actually holds a percentage of the whole machine. This misleads anyone reading or changing the code, so the name should say what the value is.

The sampling method takes the processor-time delta since the last sample. It divides that by the wall interval and by Environment.ProcessorCount, then multiplies by 100. The comment above it says as much: 400 ms of CPU over 1000 ms on 8 cores reads as 5 percent. So the result is a percentage, yet it is stored in a local called cpuMs and passed as the first argument to new Sample. Someone could easily read that as raw milliseconds and, for example, divide by the interval again.

I'm renaming the local to cpuPercent at its declaration and at the Sample construction. The arithmetic, the zero-interval guard that yields 0, and the _lastCpu and _lastTicks updates stay as they are. The matching Sample parameter or property may also carry an ms-style name. That probably needs checking so the naming is consistent. Behaviour doesn't change, so no new test is needed beyond the build succeeding.